When a test scene is assembled, filling a component's empty fields misbehaves in two ways. A field whose type is one of the project's own scripts gets a fresh stray copy if that script hasn't been built yet. Duplicate controllers then run their own start-up logic beside the real one. A field of an engine type, such as a camera, is instead handed whichever instance was added first. Project-script fields should point only at the scene's single real instance. Engine-type fields should get their own object.

Right now `Add<T>` records the first component of each type it adds in `scripts`, engine types included, so a `Camera` added to the main camera becomes "the" Camera. `New` checks `scripts` first, so a later Camera field gets that shared camera. For a project script not yet in `scripts`, `New` makes a new object carrying it and registers that copy. If the real controller is made afterwards, the scene holds two of it. Scripts that now do work in `Start`, like `Service` loading and saving its XML, would run twice, and the consent and music state printed by the host could come from the stray copy.

I'll split by assembly. A type from outside `typeof(GameObject).Assembly` is a project script: `Add<T>` registers only those, and `New` returns the registered instance or null, never building one. Engine types always get a new object, keeping the `Collider`→`BoxCollider` swap. A null left by an early Fill means build order matters, which is why the scene setup makes its controllers first. Library types like `UISprite` also pass the assembly check, so that case still needs a look.

Tests should pin that a project-script field filled before its script exists stays null, that the field gets the scene's instance once the script is built, and that each project script exists only once. They should also pin that an engine-type field gets its own object even after a component of that type was added elsewhere.